The doc comments in the save system cram each summary onto a single line inside the summary tags. One of them runs past a comfortable line width. This does not match the multi-line summary style used elsewhere in the codebase. Reformat these comments to that style so they read consistently and stay within line length. Nothing about behaviour should change.

Three XML doc comments in this file put the whole text on one line between the summary tags. They sit on the SaveSystem class, on the savePath property and on the nested AssetNameConverter. The savePath one is long, since it mentions Saves/homebase.json and the BEASTBREAKER_SAVE_DIR variable. Probably the rest of the project opens the summary tag on its own line, puts the text on the next lines and closes the tag on its own line. I'll reshape all three that way and break the savePath text before "names." so it stays short. The wording stays exactly the same.

This is only a comment change. The savePath expression, the fallback to a Saves folder under AppContext.BaseDirectory, and the CanConvert override are all left alone. Other files are being brought to the same layout at the same time. No behaviour changes, so no test is needed beyond the build still passing and the generated documentation text reading the same.